The COM interop interfaces in the MELNOMEX namespace mark their types and members with TypeLibType and TypeLibFunc attributes written as raw short literals. The same flags show up as 0x0010, 0x10, 16, 0x0440, 1088, 0x40 and 64, depending on the file. Readers need a comment to decode each value, and those comments drift from the code. I want every one of these attributes to state its meaning directly through the framework's named flags, and the comments should describe the flags rather than restate numbers. Nothing about how the interfaces are called or laid out may change.

In the evvavexTrial___v1 interface, the type attribute is TypeLibType((short)0x0010). The m_DLL_OCX accessors carry TypeLibFunc((short)0x0440), and RunsLeft and defPicture carry TypeLibFunc((short)0x0040). A comment next to each one explains what the number means. The sibling interfaces do the same thing in decimal or with different hex padding. Nothing stops a wrong literal from sitting under a correct-looking comment. The only check is someone doing the bit arithmetic by hand.

Both attribute classes have constructor overloads that take the flag enums, so I'll use those. 0x0010 becomes TypeLibTypeFlags.FHidden. 0x0040 becomes TypeLibFuncFlags.FHidden, and 0x0440 becomes FHidden | FNonBrowsable. Each combined flag is spelled out as its members OR'd together, not as a single cast value, so the meaning is visible at the call site. Casting the enum back to short would keep the noise, so I won't do that.

This is metadata only. These flags affect what type-library browsers show, not dispatch. I'll leave DispIds, MethodImpl, MarshalAs, member order and the GUID alone, because the existing summaries warn that reordering or the wrong GUID breaks vtable binding. The comments that only decoded numbers get trimmed or reworded: the decoding line of the inline note on m_DLL_OCX goes, and the summaries on RunsLeft and defPicture lose their hex. The explanation of the behaviour stays.

The same cleanup belongs in evvavexBuy___v1, evvavexTrial___v2 and evvavexTrial___v3. It also applies to evvavexBuyClass, where TypeLibType(2) becomes FCanCreate. If the four interfaces are left inconsistent, the problem just moves elsewhere. A reflection test could pin this down. It would read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these members and assert the integers are unchanged: 0x10 for the types, 0x40 for RunsLeft and defPicture, and 0x440 for the m_DLL_OCX accessors.